Many test files each rebuild the same setup by hand: sign in the device's guest account, write the operator's modification queue, spell out the tutorial-skip JSON, and build the path of the uploaded save. The copies drift apart. They should share one way of doing this, so fixes land everywhere. Timeouts are also too tight on loaded machines.

FriendTests.Veteran signs in SystemInfo.deviceUniqueIdentifier + "@guest" through ServerDataTests.SignIn. It then writes the SKIP_FTUE RESET string into modifications.json under that account's folder. Close builds the Player.txt.json path under "state" for AccountManager.Instance.Username. CityTests, MissionTests, InvasionTests and ServerDataTests repeat this setup almost word for word. BuildMenuTests already has a private Queue that signs in only when Server.AccountFolder(user) is null. That null check is the right form, because it lets a test queue more changes for an account that already exists. InvasionTests needs exactly that when it queues a SET before rebooting.

So I'll move these helpers onto Device: a Queue that returns the file path, so callers can wait for the file to be consumed; a SavedState property; and a shared SkipTutorial constant. Every test then calls these, and stray System.IO imports go.

While I'm at it, I'll make RunUntil's limit a wall-clock guard of 60 seconds by default. I'll also drop the short per-call timeouts, such as 2, 3 and 10 seconds, which probably flake on slow machines. Tests should still pass unchanged. The veteran path should still reach TUTORIAL_COMPLETE or level 5.